When a purchase is paid in the same frame as the cloud sign-in, before the first cloud load has answered, the game saves to the cloud at once. That can overwrite the player's stored progress with local state. No cloud save should happen until that first load has answered, and the save should still happen afterwards.

Today a completed purchase probably triggers a cloud save straight away, with no check on whether the first load after sign-in is still pending. If it is, the write goes out from local state first, and the progress in the cloud, such as 250 points, can be replaced. I don't want to drop the save, because the purchase has to persist. I want to hold it as pending and write it once the load has answered and been applied. Refusing or delaying the purchase itself would be the wrong place to solve this. I still need to check what should happen if the load fails or never answers.

The test writes a cloud save with 250 points and keeps its bytes. It signs in without the wait and completes "smallDiamondPack" in that frame. It then asserts that no "[Cloud] saved" line appears and that the cloud bytes are unchanged. After a wait and a round, it expects "[Cloud] saved save1" and no errors.